When a user picks an organizational structure, the code stores a return target in Session["Navegar"] before redirecting to the structure editor. Depending on the path, that is Estructura2UC or EstructurasUC, with CodCarga, Nivel=1 and EsTotal set. The navigation mode stored with that target is Actualizar, which does not send the user back to that specific URL. Users should come back to the exact structure page they left. The other structure and dependency screens should behave the same way.

Today both branches of this structure selection build a Navegar with enumModoNavegar.Actualizar and then call Response.Redirect to the matching Estructura2UC or EstructurasUC URL. The URL stored in session carries CodCarga, NomCarga, Nivel=1 and EsTotal. So the target data is already complete. The problem is the mode: Actualizar probably tells the navigation helper to refresh or re-enter the current context rather than go to the stored URL. The user therefore does not land on the structure they were editing. The URL itself stays as it is, including Nivel=1, which Estructura2UC needs when it deletes a structure together with its root dependency.

I am switching both branches to enumModoNavegar.Especifico, so the stored URL is used as an explicit destination. I am not dropping the Session["Navegar"] assignment and relying only on the redirect. The assignment is what the later return navigation reads, so it has to stay. The same inconsistency is spread across related screens. Some use Actualizar, others MenuLateral_DesplazamientoIndefinido or URL, including the fully qualified EVROLIN.HG.Web.Navegar form. All of them should move to Especifico so the return behaviour is uniform. Every place that stores a return target for these editors needs a look.

A test should pin down a few things. After selecting a structure, Session["Navegar"] should hold Especifico together with the same URL as before. Returning from the editor should land on the same CodCarga, with Nivel=1 and EsTotal intact. That should hold in both the Estructura2UC and the EstructurasUC branch.